The JSON that the CLI writes for `--getInstallations` says too little about each installation. It omits the setup version, the product id and repository, the uninstaller, whether the installation runs on this system, and why an installation could not be read. For add-ons it omits the id, version, category, package hash and whether a newer version exists. Callers need these fields to decide on updates and to show broken installations. Fields that have no value should be left out of the output, not written as null, so that `--minimal` output stays small.

Today `InstallationData` is opt-in serialized, and `Location` is get-only, so only the constructor can fill it. `AddOns` is a `List<AddOnData>`. Nothing carries an error, compatibility, product, uninstaller or version. `AddOnData` has get-only `Name` and `Vendor` and no id, version, category, hash or outdated flag. The new installation model offers these facts: version records, uninstaller info, and add-ons with a lazily computed `IsOutdated`. But the display types cannot carry them to JSON.

I add settable properties to both data classes rather than widening the constructors. An installation that failed to read has only a location and an error. Filling the few fields that exist is simpler than threading many nullable constructor arguments. `Location`, `Name` and `Vendor` become settable for the same reason. I set `ItemNullValueHandling = NullValueHandling.Ignore` on both `JsonObject` attributes. Then a null `AddOns` disappears under `--minimal`, and an unreadable installation shows only what is known. The value-type fields `IsCompatible` and `IsOutdated` are still always written. `AddOns` becomes `IEnumerable<AddOnData>` so the mapping can assign a projection. It also stays null when add-ons are skipped. `Version` is typed `object` so the version record serializes with its own fields, such as `Value`.

The mapping code that builds these objects from `Installation` and `AddOn` still needs a look and has to set every new field. Tests should pin down that the example installation reports a `Version.Value` of "3.5.19.0.0". They should also pin down add-on id "1001" marked outdated, and that `--minimal` output has no `AddOns` key at all.